RPCs whose arguments include a PhotonPlayer don't survive the trip through the Colyseus transport. The player object can't travel as a wire argument, so the receiving side never gets a usable player. Handlers that take a player parameter, such as the moderator report actions (block, analyze), break or misbehave. Player arguments need to arrive on the receiver as the matching PhotonPlayer again.

Right now both RPC send paths, the targeted one and the TargetActor one, put `parameters ?? Array.Empty<object>()` straight into `args`. A PhotonPlayer in that array goes to serialization as a full object graph. It probably won't serialize cleanly, and even if it did, the receiver would get something useless. On the receiving end, `SelectRpcOverload` picks a method and `AlignArgs` converts the wire values to the declared types. For a PhotonPlayer parameter there is nothing sensible to convert to, so the invoke fails or passes junk. Either way it is swallowed into a "RPC throw" warning.

The smallest fix is to send the player as its actor id. I'll add one helper, used by both send sites, that maps any PhotonPlayer in the args to `p.ID` and keeps the empty-array default for null. After alignment on the receiving side, any slot whose declared type is PhotonPlayer and holds a non-null non-player gets resolved through `GetPlayerById(Convert.ToInt32(...))`. Doing this after AlignArgs, and not inside the JToken/ChangeType conversion, keeps that conversion generic. Null stays null. A value that is already a PhotonPlayer (a local loopback) is left alone. An id for a player who has left will probably resolve to null, which the handler has to tolerate. A test should send an RPC with a PhotonPlayer argument from one client and check that the other client's handler gets the right player, for example through the report/block flow.